The rule condition types offered when editing a form definition do not line up with the current form types. CI relation forms should offer the three CI conditions and issue forms the issue-type condition. Today they get the wrong set, so rules cannot be built for them.

The condition-type property picks its list by form type. Right now it checks `Type is FormDefinitionType.RequestForm` for the branch that yields `CIRelationType`, one more condition and `CI`. It checks `IncidentForm` for the branch that yields only `IssueType`. Every other type falls through to the three issue conditions. The form type enum the rest of the console now uses, `Pelbefen.Shared.FormDefinitionType`, has members such as `Issue`, `IssueChange`, `Document`, `Organization`, `AssetCI` and `LicenseInventory`. The request and incident checks therefore probably no longer match the types actually stored. CI relation and issue forms end up on the wrong branch.

The fix that fits is to keep the branch structure and compare against `CIRelation` and `Issue` instead. This mirrors how `SelectFormAttributeConditionTypeVM` now switches on the same shared enum. I keep the fall-through default untouched. The comment above the branches still speaks of request and incident forms and needs a look. A test should assert that a CIRelation form gets exactly the three CI conditions and an Issue form only `IssueType`. It should also check that some other type, such as Document, still gets the default issue conditions.